The SWMM input builder's pollutant and treatment mapping still refers to a stage-storage element-type constant and to Garvivik-specific modeling element types. These no longer match the shared domain enumerations the rest of the builder is moving to. As a result, the skip check for storage units and the label-field lookups for pollutographs and pollutants do not line up with the current domain types. This mapping needs to use the shared domain types so the builder stays consistent and keeps working.

Right now the mapper reads the element type with DynamicDomainDataSet.DomainElementTypeID and compares it against GarvivikElementTypes.StageStorageUnit. If the element is not that type, it runs MapPollutants and MapTreatments. The comment says stage-storage units skip both the INFLOWS and TREATMENT rows while the base sections are still built for them. In the field setup, the pollutograph and pollutant Label fields are fetched through ModelingElementField using GarvivikModelingElementType.Flow and a bare SupportElementType value. The neighbouring SupportElementField calls already cast SupportElementType to int. Other builder files are changing the same way, for example the validator call that now passes (int)DomainElementType.ConduitElementManager and the sanitary loads that use SupportElementType members. So the sensible fix is to follow that pattern rather than keep a Garvivik-only alias layer.

For the skip check I compare against (int)DomainElementType.PondElementManager, which I take to be the domain's storage/pond element. That keeps the storage-unit behaviour the comment describes. I need to confirm that DomainElementTypeID really returns that ID for storage nodes. If it doesn't, pollutants would silently be mapped for ponds. For the labels I pass ModelingElementType.SupportElement with the int-cast support type, because pollutographs and pollutants are support elements, not flow elements. A test should check that a pond node produces no INFLOWS or TREATMENT rows while other nodes do, and that the pollutograph and pollutant labels resolve to non-null fields.